When I rename a device line group and the driver refuses the rename (it reports "Rename device line group failed"), the list reloads and the selection jumps to the first group. The group I was working on should stay selected under its old name. A successful rename should still select the group under its new name.

Right now `_LoadGroups` takes a single name. It re-queries `PrinterDriver.QueryAllGroups()`, rebuilds the list box and selects the entry whose `GroupName` matches, else index 0. After a rename I pass `newName`. When `PrinterDriver.RenameGroup` refuses, nothing under `newName` exists, so the selection falls back to the first group. That loses the user's place. I could check whether the rename succeeded before reloading, but that depends on how the driver signals failure, and it probably needs a look. It is simpler to let the reload choose from candidate names.

I make `_LoadGroups` take several names in order of preference. For each group I find its position among the names with `Array.IndexOf`. I keep the match with the lowest rank, starting from `groupsToSelect.Length` as the worst. If nothing matches, index 0 still wins, or -1 when the list is empty. The rename call passes `oldName, newName`. After a successful rename the old name is gone, so the new name is picked. After a refusal the old one is still listed and stays selected. Other callers that pass one name behave as before. A test should rename to a name that the driver refuses and assert that `SelectedGroup` still has the original name.